Opening the app's system settings page or starting the "add contact" screen from the shared code can fail with an invalid cast. This happens when the current Forms context is not our MainActivity. Both actions should work with whatever context Forms provides, so users can reach those screens.

ShowGeneralSettings builds a "package:" URI from the package name and starts the application-details settings activity. To get the package name it casts Xamarin.Forms.Forms.Context to MainActivity, and it casts again to call StartActivities. The add-contact helper does the same cast before StartActivity. Neither PackageName nor StartActivities/StartActivity comes from MainActivity; both are available on the Context type, so the cast adds nothing. It only ties these services to one activity class and throws InvalidCastException whenever the context is something else.

I will drop the casts and call the members directly on Forms.Context in both places, with no other behaviour change. One thing still needs checking: if the context is ever a non-Activity context, starting an activity probably needs the NewTask flag. A test should confirm that both screens open from the running app and that no cast exception occurs.